The bottom menu misbehaves when the player taps quickly. If a menu panel is closed and reopened within half a second, the delayed hide still fires and the reopened panel goes blank. Stopping the power-ups button blink can cancel or lose track of another tutorial blink. The max-upgrade refresher can also pick the wrong panel. Reopening must keep the panel visible, each blink must stop on its own, and the refresher must follow the panel the player actually opened.

DeactivatePanel waits 0.5 seconds and then unconditionally calls actualPanel.SetActive(false). If the menu is brought back up within that window, the coroutine still fires and hides the panel the player just opened. I will keep the delay, which gives the slide-down time to finish, and check menusPanelDown once the wait ends. The panel is deactivated only if the menu is still down. Stopping the coroutine on reopen would also work, but this file keeps no handle to it, and a state check is simpler. PanelToggle gets similar reopen-during-close handling.

PBB stores its PowerUpsButtonBlink coroutine in tut2, and StopPBB stops whatever tut2 holds. tut2 is probably also used by another button's blink. If both blinks run, one handle overwrites the other, so one blink can never be stopped and StopPBB can kill the wrong one. I will give the power-ups blink its own handle, tut3, in both PBB and StopPBB. I still need to check that nothing else assigns tut2 expecting it to cover the power-ups blink.

For the MAX refresher, the condition and the bool passed to MaxUpgradeMultiplierRefresher both come from IsForgePanelActive/IsRecipesPanelActive. During a slide, the previous panel may still be active, so probably the wrong panel gets refreshed. Comparing actualPanel against forgePanel and recipesPanel ties the decision to the panel that was selected.

Tests should pin down three things. Closing and reopening within 0.5 seconds leaves the panel active. StopPBB stops only the power-ups blink. Opening recipes with MAX selected starts the refresher with false.